The HiSilicon EPS MAC downlink throughput composer still gets its message and producer identities from the HiSilicon-local identity helpers. The sibling HiSilicon composers are moving to the central identity repository. The composer should declare its dependencies and producer identity from that shared repository, and filter incoming messages against the same identities. This keeps all HiSilicon refinement composers on one source of truth. Mismatched identities could otherwise stop messages from being routed or matched.

Right now EpsMacThroughputDownlinkComposer declares its two dependencies with HiSiliconMessageIdentities.UeLayer2Throughput and UeLayer2ThroughputCa. It takes its producer identity from HiSiliconProducerIdentities.HiSiliconDecoderProducerIdentity. OnActivate repeats the same two message identities in its IsMessage filters, inside a Choice that falls through to BaseComposerTask. The RLC total throughput composers handle the same pair of messages, and they are being pointed at NORRIRA.IdentityRepository. So this composer is the odd one out, and it should follow them.

I'll switch the attributes to MessageIdentity.HiSiliconUeLayer2Throughput and MessageIdentity.HiSiliconLteUeLayer2ThroughputCa, and the producer to ProducerIdentity.HiSilicon. The repository name for the CA message includes "Lte", which the old helper did not. I'll use exactly the names the RLC composers use so all three stay consistent. The IsMessage predicates must use the same identities as the attributes. If the attributes and predicates disagree, the composer gets subscribed to one thing and filters for another, and the handlers never fire. I'm writing out the full NORRIRA.IdentityRepository qualification, like the sibling files do, instead of adding a using. That avoids clashes with the type names already in NORRIRA.Decoder.Messages.HiSilicon. Once nothing references the old helpers, the NORRIRA.HiSilicon.Shared using could go, as it does in the handover composers. I still need to check whether this file has one.

A test should push each message type through the composer and confirm that the matching handler runs, OnHiSiliconUeLayer2Throughput or OnHiSiliconUeLayer2ThroughputCa. It should also check that the declared dependencies and producer match the repository values. Other messages should still reach BaseComposerTask.